The backup routine wraps the step that deletes the raw .backup file and moves the zip into the dump folder in a try/catch that only rethrows. The catch adds nothing and makes the method harder to read. The same cleanup and move should happen, with any failure handled exactly as it is now.

After zipping and a short Thread.Sleep(500), the code deletes DumpPg if it exists, then moves ArqZip to CaminhoDump + "\\" + NomeArquivo + ".zip" if it exists. Both steps sit inside an inner try whose catch (Exception) does nothing but throw. A bare throw preserves the stack trace, so the exception reaches the outer catch (Exception ex) unchanged. The inner block only adds nesting and noise, including a stray blank line inside the catch.

I'll remove the inner try/catch and keep both guarded calls and their comments as they are. The order stays the same: delete first, then move. An IOException from File.Delete or File.Move, for example when the target zip already exists, still propagates to the same outer handler. I won't add new handling such as overwriting an existing target, because that would change behaviour. Nothing else needs to change. A test should confirm that after a run only the zip remains in the dump folder, and that a failing move still ends up in the outer catch.